In the PDF viewer on iOS and Mac Catalyst, zooming in and then back out to a zoom factor of 1 leaves the view's content scale stuck at the last zoomed value. Content at normal zoom should render at the screen's native scale again, without wasted rendering cost or wrong sharpness.

Right now PreserveQualityOnZoom sets the native UIView's ContentScaleFactor to the zoom factor, but it skips the whole block when zoomFactor is exactly 1. That skip assumed 1 means "nothing to do". After a zoom to, say, 3, the view keeps ContentScaleFactor 3. When the user returns to 1, the call returns early and the view keeps rendering at the inflated scale. Setting the factor to 1 instead would also be wrong on Retina devices, where the natural scale is 2 or 3, and content would look blurry.

So I am dropping the zoomFactor check from the guard and keeping only the handler and UIView null checks. I am choosing the value inside: the zoom factor when it is not 1, and UIScreen.MainScreen.Scale when it is. Zoom factors between 1 and the screen scale still set a lower value than native, which I leave as it is. A test should zoom to some factor, reset to 1, and assert that ContentScaleFactor equals the main screen's scale.